Across the NSX policy model JSON wrappers, such as CentralizedConfigListResultJsonWrapper, GetHashCode throws when the wrapper was built from a null string. The documentation even warns about this. Putting such a wrapper in a dictionary or set, or hashing it, should work rather than crash.

Right now the constructor stores jsonString without any check, and GetHashCode calls _jsonString.GetHashCode() directly. A null text is therefore accepted when the wrapper is built but blows up later with a NullReferenceException once anything hashes it. The constructor's summary documents this as a known trap. I could reject null in the constructor, but callers may depend on building empty wrappers. That would also move the failure rather than remove it. Instead I return 0 for a null string and otherwise keep delegating to the string's hash.

The same pattern is repeated in many wrapper classes. These include expression-bodied forms and ones wrapped in unchecked blocks, so each needs the identical guard. I also need to drop the outdated "null throws" remarks. Equals probably still needs a look to confirm two null-backed wrappers compare equal, so that hash and equality stay consistent. A test should pin down that a wrapper built from null returns 0 without throwing, and that a non-null wrapper hashes the same as its string.